The five cached item-data fields on the lobby base class (`_weaponDBDBData`, `_helmetDBDBData`, `_armorDBDBData`, `_artifact1DBDBData`, `_artifact2DBDBData`) repeat "DB" in their names. The stutter is confusing and invites typos. The fields should carry clean names ending in a single "DBData", matching the `DBData` property they copy from. Behaviour stays exactly the same, and every lobby subclass that reads these fields keeps compiling.

The base class holds five public, inspector-hidden `ZGExcelData_Item` fields. In its item setup they are filled from `_weapon.DBData`, `_helmet.DBData`, `_armor.DBData`, `_artifact1.DBData` and `_artifact2.DBData`. The field names double up "DB", most likely a slip when `DBData` was appended to a name that already ended in "DB". I'll do a plain rename to `_weaponDBData`, `_helmetDBData`, `_armorDBData`, `_artifact1DBData` and `_artifact2DBData`. I'm not adding a property or an alias, because keeping both names would only preserve the confusion. The assignments stay in the same place and keep the same sources.

The fields are public and subclasses use them, so every reference has to be renamed too. `KZLobby_Upgrade` passes them to `ItemUI_InfoSetting` for the sword, helmet, armor and both artifacts. Other lobby subclasses or external callers probably reference them as well, so I'll search the project for "DBDBData" until nothing is left. The fields carry `[HideInInspector]`, so serialized inspector values are probably not a concern. Still, any prefab or scene data keyed on the old names needs a look. The compiler is the main check. A quick test should confirm that the upgrade screen still shows the same item info as before.